There is no test covering how `Operatoria.EstaPreniada` handles a female whose only reproductive history is a service followed by an abortion, with no prior palpation. The expected outcome is that she is reported as not pregnant and that the last reproductive event date becomes the aborted service's date. Pinning this down prevents regressions in herd reproductive status.

This is a test-only change to a file whose other tests already cover indicators such as `CalcularPesoPromedioLote`. `EstaPreniada` takes an animal, a reference date, a `ref` last-reproductive-event date and a model. The case I want covered is a female with an empty list of tactos and an empty list of partos, one service (id 8, 10 Jan 2023) and one abortion tied to that service (2 Apr 2023). There is no palpation before the abortion. I don't want to assume how the method behaves here without checking it. It probably has to resolve the abortion back to its service through the model, so I register the animal in an in-memory `ModeloEnMemoria` rather than passing a bare animal.

I start `fechaUEvReproductivo` at the birth date so that any update is visible. The test should pin down two things. First, the method returns null when evaluated on 1 Jun 2023. Second, the ref date ends up at the service date, 10 Jan 2023, and not at the abortion date or the birth date. I still need to confirm that a null return means "not pregnant" in the method's contract, and that the service date is the intended reference. If the current implementation disagrees, the production code needs fixing, but the test states the wanted behaviour.